The calls that read and write imaging parameters through LibManager pass bare numbers for the mode and parameter ids: 0 and 3 for depth in B mode, 28 and 26 for the PW gate, 2 and 15 for the colour angle, and more. A reader cannot tell what each call touches without a lookup table, and a wrong number goes unnoticed. These calls should use the project's named mode and parameter ids, and the library should get exactly the same values as now.

Here the code already mixes styles. comboBox_depth_SelectedIndexChanged uses Listner.ParamId.PARAM_DEPTH but a literal 0 for the mode. The PW enter handler reads parameter 28 for the current mode and parameter 26 for mode 3. Other files have the same pattern for frequency, gain, dynamic range, enhancement, gray map and persistence, and they use mode 2 with parameter 15 for the steer angle. I am casting the Listner.EnumMode and Listner.ParamId members to int at each call, as the PARAM_DEPTH call already does. I am not changing the LibManager signatures to take the enums, because those are interop entry points shared by many callers.

The risk is a value mismatch. Before I swap each literal, I have to confirm that MODE_B, MODE_C and MODE_PW are 0, 2 and 3. PARAM_GATE_ANGLE_PW and PARAM_GATE_NUM_PW must be 28 and 26, and PARAM_FREQ, PARAM_FREQ_THI, PARAM_GAIN, PARAM_DR, PARAM_ENHANCEMENT, PARAM_GRAY_MAP, PARAM_PERSISTENCE and PARAM_COLOR_ANGLE must equal the numbers they replace. Any id that has no enum member yet, such as 21, 22 or 29, probably stays numeric until one is defined. Depth must still be read and written for B mode whatever mode is active. A test should check that each enum member's integer value equals the old literal, so every call passes the same arguments as before.